In the price quote screens, the loops that fill myListView1 declare the row variable lvi at the top of each iteration and only assign it several lines later, after the kind-header logic. This makes the loops harder to read. The wanted outcome is each row variable declared where it is first given a value, with no change to what the list shows. The same tidy-up applies to a similar stream variable in the finance file-save code.

Both loops, the one over the product list and the one over the Cst_Quote_D rows fetched by quote number, start each iteration with a bare declaration of ListViewItem lvi. Then comes the block that adds a kind header whenever Kind_No differs from the previous entry. Only after that is lvi built from Pd_Name. lvi is never read before that assignment, so the early declaration does nothing except push the variable's type away from where it is used. I am folding the declaration into the assignment, keeping lvi scoped to the loop body where it already lives.

The alternative would be to hoist one lvi outside the loop and reuse it. That would widen its scope for no reason, and each iteration creates a new item anyway. Behaviour does not change. Each iteration still creates one fresh ListViewItem after the header check, and the sub-item order, quantity "0" or Qty followed by price, is untouched. Nothing in these loops reads lvi before the new combined line, so the compiler will accept it. I am giving myStream in the finance save routine the same treatment so the style matches. No new test is needed. A check that the grouped list renders the same headers and rows would cover it.